Each test for the dfs2 extend form begins with the same three-step preamble: make a new folder, write an in.dfs2 file with one item and daily steps starting at the shared Start date, then open that file in a fresh form. Only the grid size, step count, one integer argument and the value function differ between tests. The repetition makes the tests longer than they need to be and hides what each test varies. I want a test to set up its opened form in a single statement, with the folder and file name handled consistently, while the tests keep checking exactly what they check now.

Right now the helper `Open(path, name)` only builds a `FormExtend_dfs2_files_2012` and answers the file dialog from `button_FileIn_Click` with `Path.Combine(path, name)`. Each test calls `DfsTests.NewFolder()` and `DfsTests.WriteDfs2(path, "in.dfs2", nX, nY, Start, nT, 1, nIs, f)` before calling it. Every call uses the name "in.dfs2", the date `Start`, and a literal 1 in the seventh argument, which the helper's summary will describe as the item count. The only values that change are the grid dimensions, the step count, the eighth argument (1 in some tests, 0 in others), and the value lambda.

Since those constants never vary, I'll fold folder creation, file writing and opening into a single helper, `OpenNew`. Its parameters will be nX, nY, nT, nIs and the `Func<int, int, int, int, float>` value function, so the fixed parts stay fixed inside the helper. I don't fully know what the eighth argument means inside `WriteDfs2`, so I'll just forward it as `nIs` without interpreting it. If a test later needs a different file name or more than one item, the helper can take another parameter then. I see no reason to add one now.

The tests still need the folder afterward. They call `Read(path, "in_extended.dfs2", ...)` and `Read(path, "in_interpolated.dfs2", ...)` to check output written next to the input. I can either return a tuple or a small object, or pass the path back through an `out` parameter. An `out string path` lets the call sites declare `string path;` and keep using `path` as they do today. That keeps the change small and the asserts unchanged, so `out` is the better fit. Nothing else calls `Open` with other arguments, so I'll replace it rather than keep it next to the new helper.

A few call sites need care. In `LinearInterpolationFillsShortGapsOnly`, the call spans two lines and the lambda refers to the local `no`. `no` has to be declared before the `OpenNew` call, which is already the case once the old `NewFolder` line is gone. In `JulianDayAverageFillsTheStepsOutsideTheInput`, nT is 400 and nIs is 0, and `JulianDayAverageNeeds365Days` uses 10 steps. The argument order has to be copied exactly: the old call passed nX, nY, Start, nT, 1, nIs, while the new one passes nX, nY, nT, nIs. Mixing up nT and nIs would quietly change what the tests exercise. The value lambdas must move over without edits, for example `100 * j + 10 * y + x` and the `j == 5 ? 99 : ...` case.

No production code changes. `DfsTests.NewFolder` and `DfsTests.WriteDfs2` keep the signatures the tests already use. The `Answer` and `Click` helpers stay as they are, and so does the status text check "Input dfs2 file read successfully".

The check for this refactor is that every existing test keeps the same assertions and passes with the same meaning. That covers the 10 combo box items in `OpenShowsThePeriodAndJoinsTheRecentPaths`, the 230+4 value read from the extended file, the interpolated value 30, the rejection of `checkBox_RA` for a 10-step file, and the clamping of the date fields. If any of these change after the rewrite, the arguments were forwarded wrongly.